Saving the smart assembly settings fails silently. Any error is swallowed, so users think their settings were saved when they were not. An empty or blank config path is also treated as a folder instead of falling back to the default location. Failures should be reported to the user, and a blank path should use the default location.

Right now `Persist` only takes the default branch when `pathToConfig` is exactly null. An empty string or a string of spaces goes down the folder branch as if it were a real directory, which probably fails or writes somewhere odd. On top of that, the bare `catch` discards every exception, so neither the caller nor the user learns that nothing was written. Changing the check to `string.IsNullOrWhiteSpace` makes blank input behave like null and use `AppDomainUtils.ApplicationData.SerializeXml` with `ConfigFileName`.

For failures, I catch `System.Exception` and show a `MessageBox` containing the exception message. I could rethrow, or change the return type to a bool. But `Persist` is void, and its callers would need reviewing to handle either of those, so a message box is the least intrusive way to give the user a signal. The doc comment needs to match the new behaviour. A test should check that "", "   " and null all go to the default location. It should also check that an unwritable folder brings up the message instead of failing silently.